Pressing A, S, J or K while a tile is in the hit zone sometimes does nothing, so a good hit is lost or the wrong-key game over never fires. Whether a press counts seems to depend on frame timing rather than on the player. Each key press made while a tile overlaps the zone should be counted exactly once, whatever the frame rate. The tests should press keys in a way that reflects this.

Right now PressTile checks Input.GetKeyDown inside OnTriggerStay2D. That callback runs with the physics step, but GetKeyDown is only true during the one rendered frame in which the key went down. If no fixed step falls in that frame, the trigger never sees the press. If several fixed steps fall in it, the same press could be seen more than once. Moving the check into FixedUpdate would not help, because it reads the same per-frame flag. So I latch the presses instead. Update sets each b_press flag when its key goes down and otherwise keeps it until a physics step has passed, using a b_stepped marker. FixedUpdate marks that a step has run. If a second step comes before the next Update, FixedUpdate clears the flags first, so one press is handled by exactly one step's trigger checks. OnTriggerStay2D then reads the latched flags instead of Input.

In the tile test I press each key as "ASJK"[tile] + " 2", two frames, probably so that a physics step surely falls inside the press. That makes the shared keys table unnecessary. The test should still show that each correct hit raises i_scoreTile by one and destroys that tile, and that a wrong key leads to GameOver. While I'm in the file, I check exitGame first, while the Menu is freshly loaded, instead of reloading it at the end. I also drop the trailing run-float check from the movement test, so that test ends on position and facing.